When the workspace licence check fails at startup, every command keeps answering "正在初始化，请稍后重试" forever, as if the check were still running. Once the check has finished, failed or not, commands should report the real failure, which is that the program is damaged.

Today `CheckCopyright` throws "正在初始化，请稍后重试" while `isOnCheck` is set. Its own comment says the flag is cleared only on success. Both failure handlers log the error and leave the flag untouched. One handles `License.CopyrightException` and the other any `Exception` ("程序损坏"). So after a failed check the gate still looks busy, and the user is told to retry something that will never finish. The fix is to clear `isOnCheck` in each catch, so the flag means "the check has not ended" rather than "the check has not succeeded". A finally block would also work. Clearing the flag inside the two handlers leaves the success path's ordering as it is, which I'd rather not disturb. I also need to update the comment to match.

The test currently asserts the retry message, which only captured the bug. The check runs on its own thread, so the test should clear `CommandLine` and rerun the command in a loop while it still reports the retry message, with a 5000 ms limit. It then asserts "程序损坏" and that no form is open.